When a downloaded document matches an existing one by MD5, the component gets a broken document record: its path is the stored path wrongly prefixed with the download folder, and its name field holds that whole path. If the existing file sits at the same location as the new download, the only copy is deleted. Every document should link to a real file with its correct name.

Right now, after a download I look up `tbl_docs` by md5. On a match I delete `folder + file_name` and replace `file_name` with the stored path. Otherwise I keep the bare name. Both kinds go into `downloaded_docs`. Later, for each entry in `file_list`, I build `dt + "\\" + file_name` and pass `file_name` as the display name. A bare name gives a correct path. A stored path gets prefixed a second time, and the full path ends up in the name column. Also, if the stored path points at the very file just written, the delete removes the only copy.

I'll make the download step always produce a path relative to `DocDir`. I get it by stripping `DocDir` plus one separator from `folder` and appending the file name. I skip the delete when that path equals the stored one. The insert loop then uses the entry directly and takes the name with `Path.GetFileName`. This relies on `folder` starting with `DocDir` and a separator and ending with a separator, which is worth confirming, since otherwise the relative path comes out wrong. The path comparison is an exact string match, so differences in case or slashes would still trigger the delete.

Tests should cover three cases. A new file records `dt\name` with name `name`. A duplicate stored elsewhere deletes the new copy and reuses the stored path. Re-downloading to the same stored location leaves the file on disk.